The script block parsers in the form converter do not stop properly when they reach the end of the input lines. They expect the line enumerator to yield null once it runs past the last line, but it keeps returning the last line instead. As a result, a block that runs to the end of the file can loop forever or handle its last line again. Every such loop, including the matching one in the sibling converter, should stop cleanly at the end of the input.

Each of these loops takes a LinkedList<string>.Enumerator, calls MoveNext once up front, and then runs while breakLoop is false. Inside the branch that handles a real line, it sets breakLoop when the block closes and calls MoveNext again without checking the result. The comment above says the loop ends because Current becomes default(string) after the last node. That is not how LinkedList's enumerator behaves: when MoveNext returns false, Current keeps the last item. The null check therefore never fires at the end of the list, and the loop probably either spins or reprocesses the final line. A null element inside the list still ends the loop early, which I am leaving as it is.

The smallest fix that keeps each loop's shape is to use MoveNext's return value and set breakLoop when it is false. I could rewrite the loops as foreach or walk LinkedListNode references directly, but there are four near-identical loops here and another in a sibling file. Changing every call site the same way keeps the risk low. The sibling file's loop uses blockEnd, so there I fold the MoveNext result into the existing blockStack condition. For an empty list, Current is still null after the first failed MoveNext, so that path probably behaves as before, though it is worth a check. The comment needs to describe the real behaviour. Tests should cover a block that ends on the very last line and a block left unclosed at end of input. Both should finish, and each should process the last line exactly once.